The flag array that decides which definitions still need solving has a misleading, misspelled name, and one comment next to the member-access check is garbled and points at a test file instead of explaining anything. Anyone reading the two-pass solving logic has to puzzle out what the flags mean. I want the name and comment to say plainly what the array tracks and why the check exists, with no change in behaviour.

Right now a bool array called isGondDefinition, sized GeneralAST.AllSymbols.Count + 1, is filled in a first pass from startDefId to its last index. The comment above it already says false means the symbol still needs solving and true means skip it, so the name hides that meaning. A definition whose SourceGraph is a MemberAccess gets false only when its definition's Definition_Id list is non-empty and its Id equals the first entry. Everything else gets true, and entries whose check throws keep the default false. The second pass then calls Solve(i, flags) for each index. The comment in the member-access branch is misspelled ("indefinitly lloping") and names a test file, so it does not say why the branch exists.

I'll rename the array to solved, which matches the existing comment's true-means-skip meaning, and update every use: the allocation, both loop bounds, the three assignments and the Solve call. I'll reword the comment to say that limiting the second pass to these entries keeps solving from looping indefinitely. Solve probably takes the array as a parameter, so its own parameter name may be worth checking for consistency, but that is outside this rename. Nothing about the logic changes, so existing solver tests should pass unchanged. No new test is needed beyond confirming the code builds and results stay identical.